Three things in the CSA analyzer go wrong today. Stepping throws if the host has not subscribed to scan moves, even though stepping needs no scan move. In the setup dialog, typing a gain that is not a number throws, so nothing after the gain is saved, and artifact rejection stays on. Resizing the host window leaves the old CSA image buffers allocated, and two resizes in a row with no room below the toolbar, as when minimized, crash. Each case should keep working, and the tests should cover all three.

In the step path the analyzer calls OnGotoScan(CurrentScan) whenever CurrentScan is not MAXSCAN and the mode is RECORDED. It never checks for subscribers, so a host without a handler gets a NullReferenceException. I will add a null check there rather than require every host to subscribe. To test it, TestClient needs a named GotoScan method instead of an anonymous delegate, so the test can unsubscribe it. Then StepClick should still raise CsaCalculatedCount to 4. DoCsa should also return early when there is no screen image builder.

In the dialog, Convert.ToSingle on the gain text throws a FormatException, so the rest of the settings are never read. The traces, auto-print interval and spectral-edge percent boxes are editable too and fail the same way. I will use TryParse for each box and keep the current value when the text is not a number. The 0.0001 floor still applies after parsing. The test types "high" into the gain box, unchecks artifact rejection and accepts. It then reopens the dialog and checks that the gain is still 0.0001 and rejection is off.

In Resize, the bitmaps and graphics are disposed only inside the zero-or-negative branch. A normal resize probably drops them without disposing, and a second zero-size call disposes nulls and crashes. I will dispose whenever m_graphics[0] is non-null, then null everything out if the new size is empty. Setting Clip to a new Region also leaves Regions undisposed, so I will use SetClip. The test keeps the old client.Image and resizes. It expects GetPixel on the old image to throw ArgumentException, then resizes to 640x10 and 600x10 and back without a crash.